When a magnet URI is added, the torrent engine copies the link's display name and tracker list into the torrent it starts. The torrent should be identified by its info hash alone, so arbitrary names and tracker addresses inside a user-supplied link no longer shape what the engine does.

Today `ToLink` runs the URI through `MagnetParser.Parse`. It then builds a `MagnetLink` from `InfoHash.FromHex(parsed.InfoHash)`, `parsed.DisplayName` and `parsed.Trackers`, so whatever `dn` and `tr` values the link carries go straight into the engine. I could filter or whitelist the trackers instead. That would keep the link's content in play and add rules to maintain. Passing only the info hash to the `MagnetLink` constructor is simpler, and it makes the hash the single input. The name and trackers would then probably come from the engine's own discovery and the torrent's metadata.

Parsing still goes through `MagnetParser.Parse` and `InfoHash.FromHex`, so a malformed URI or a bad hex hash should still fail as before. `Find` keeps matching on the hex info hash, so lookups are unaffected. Other code that reads `DisplayName` or `Trackers` from the parser still needs a look, for example to show a name before metadata arrives. A test should add a magnet that has both `dn` and `tr` set. It should check that the resulting link keeps the same info hash but carries no trackers and no name, and that invalid URIs are still rejected.